When I add a part line to a goods receipt or purchase return and type a unit price such as 12.5 into the price cell, the saved document does not reliably show the correct amount. Quantity 2 at 12.5 should give 25.00. Typed prices must be honoured on every receipt and return entry form.

When a part is picked from Ab02GridView, the new line is seeded from the selected row. Every other cell (code, unit, spec, location) gets a string through ToString(), but the unit price AAD205 (AAD305 on the return forms) gets the integer 0. The code that reads the price back, in CellEndEdit and when computing totals, probably treats the cell as text. An int seed therefore puts mixed types in the column, and a value typed through the editing control may not be read as the amount intended. I could make every reader tolerate any value type, but those reads are spread out. Seeding "0" as a string matches the other seeded cells and fixes the cause at the source. It has to change in all four forms that seed the price: purchasing goods receipt, posted receipts, returns inquiry and purchase return detail.

The existing tests assigned Value directly, which skips the editing path. So I'm adding a helper that types through the editing control and ends the edit. The tests should pin that quantity 2 at 12.5 gives 25.00 in AAF214 and AAF314, and that posting the return lowers the stock from its starting level by the quantity, to 8.